Pausing with the P key is unreliable. Sometimes a press does nothing, and sometimes the game seems to pause and unpause at once. The Escape confirm-exit prompt on the menu has the same problem. Each key press should act exactly once, whatever the frame rate. Also, pausing or resuming while the music is still fading can leave the volume wavering or ending at the wrong level. Each new fade should take over cleanly from the one before.

The pause toggle reads `Input.GetKeyDown(KeyCode.P)` inside the fixed-step method, probably FixedUpdate. `GetKeyDown` is true only during the rendered frame in which the key goes down. On a frame with no fixed step, the press is lost. On a frame with two fixed steps, both see it and `paused` flips twice. My fix is to record the press in `Update` by OR-ing `GetKeyDown` into a `_pauseKeyPressed` flag, then read and clear that flag in the fixed step. The OR has to sit before `Update`'s early return on `_gameOver`, so a press is never dropped. I clear the flag right after the toggle check, whether or not it fired. `startControl.WasPressed` comes from InControl, so I leave it as is. The Escape check in UIEvents needs the same latch-and-clear treatment.

For the music, `FadeInMusic` and `FadeOutMusic` each start a coroutine without stopping one already running. A pause during a fade then leaves two loops pushing the volume in opposite directions. Calling `StopAllCoroutines` before starting the new fade is the simplest fix. It stops every coroutine on this component, though, so I still need to check that GameState runs no other coroutine that this would cut short. Tests should check three things: a P press on a frame with zero fixed steps toggles once, a press on a frame with several fixed steps also toggles once, and pausing mid-fade ends at the volume the newest fade targets.